When a CAN bus connection is set up with a baud rate string that does not match any known CAN baud rate, the constructor throws straight out of the enum parse. An unrecognized baud rate should be reported through the framework's normal exception handling instead.

Today, whenever CANBaudRate is not the empty string, the constructor calls Enum.Parse on it with case-insensitive matching and casts the result into Baudrate. The comment already notes that a null string gets past the empty-string check and makes Parse throw. A non-numeric value that names no enum member, or a null, makes Parse throw an exception that propagates out of the constructor, and the rest of setup never runs. That includes the filtering-destination-address setup that comes next.

I'll put the parse and the assignment in a try/catch and pass the message to HandleException.Process with the "CANBase.cs - CANBase: " prefix. That matches how errors are probably reported elsewhere in this class. I'm choosing this over a stricter pre-check such as string.IsNullOrEmpty or Enum.IsDefined, because string.IsNullOrEmpty lets unknown names through and Enum.IsDefined is case-sensitive, so it would reject valid names in other letter cases, and catching here covers every Parse failure in one place. When parsing fails, Baudrate simply is not assigned. It keeps whatever value it had before, which I should confirm is a sensible default.

A test should cover three things. A bogus string and a null should both reach HandleException.Process rather than throw. The filtering flag should still be set afterwards. A valid name in any letter case should still set Baudrate.